The field balloon panel does not build against the current data and call sites. The MyHome check that hides balloons on craft tables compares an item's craft object type with constants of a type that no longer matches that field. Some callers also call the upgrade-object and zone-open balloon setup without the last flag. It should compile again and keep the existing balloon behaviour.

In the MyHome path, with icons off, the balloon panel returns no balloon when an item's `CraftObjType` lies inclusively between `Ref_CraftObjType.CraftTable` and `Ref_CraftObjType.AlchemyTable` and the object's `UpgradeState` is `eFieldObjectState.None`. Elsewhere `dbcItemData.CraftObjType` is being compared with `Ref_CraftType.NONE`, so the field is probably typed as `Ref_CraftType`. I'll bound the range with `Ref_CraftType.WOODENCRAFTING` and `Ref_CraftType.ALCHEMY` and leave the `UpgradeState` condition alone. A cast to the old enum would hide the mismatch rather than fix it. Because this is an inclusive range, I still need to confirm that those two members bracket exactly the crafting tables, with nothing else ordered between them. If they don't, I'll have to list the members explicitly.

Some callers leave out the final flag. Rather than track each one down, I'll give `IsNpcVisit` on `SettingUpgradeObjectBalloon` and `IsEditMode` on `SettingZoneOpenBalloon` a default of false. That matches how similar signatures in other files are getting optional trailing parameters. Callers that already pass the flag behave as before. I'll still check that false is what the short callers mean. A test should confirm that a MyHome crafting table with no upgrade state gets no balloon and that one with an upgrade state gets one. It should also confirm that a short call behaves like passing false explicitly.